In the Survey controls' OnLoad, the form's size is held in a local called `t` while the children are scaled and is then put back. The name says nothing about what it holds. It should be readable at a glance, with behaviour left exactly as it is.

OnLoad copies this.Size into a local named `t` and calls this.Scale with the ratio of the current Width and Height to oldSize. It then writes `t` back to this.Size, so the form keeps its size and only the children change. The comment already explains the scaling, but a one-letter name means a reader has to trace the code to see that `t` is simply the size before scaling. Renaming it to savedSize says that directly. Nothing else changes: the Scale call, the oldSize ratio and the combo-filling that follows all stay as they are.

This fits the wider cleanup, where names like `v`, `f`, `list` and `tag` are replaced with descriptive ones. The local is only used within this method, so no other code depends on the name. Since behaviour is the same, no new test is needed. At most, an existing check that the form keeps its size after load and that its children are scaled should still pass.